When several start/stop ribbon bars exist and an older one is disposed, it unregisters whichever callback router was registered most recently, not its own. That cuts off status and exception updates for the newer bar. Each bar should remove only the callback it registered.

Right now `_startStopRouter` is static. Each new `SourceStartStopRibbonBar` removes the previous router from `_sourceStartStop` and then creates and registers its own, so the static field always points at the newest router. The cleanup path later calls `RemoveCallback(_startStopRouter)` in a try/catch. When an older bar is torn down after a newer one is built, that call removes the newer bar's router. The newer bar then stops receiving `SourceStatusChange` and `SourceExcepted`.

I'll add an instance field `_ownRouter`, set it right after the router is created, and have cleanup remove `_ownRouter`. I'm keeping the static field and its replace-previous behaviour, since the class comment documents that each bar removes the previous one. The old bar's router is probably already gone by then, and the existing try/catch covers a failing second removal. A test should create two bars, dispose the first, and check that the second still gets status updates.